The scene-transition code guards its unload step with a hard-coded build index of 3, while the surrounding code already uses the named scene index for the Nexus. If the build order ever changes, the guard will silently stop protecting the Nexus, or will skip unloading the wrong scene. The same code is also padded with throwaway local variables and a rotation value that is computed and then immediately discarded, which makes it harder to read. The Nexus check should follow the named index, and the noise should go, with no change in behaviour.

Two coroutines load a target scene, make it active, and then unload the previous scene. One loads the Nexus and the other the intro. Each one first copies `SceneIndices.NEX` or `SceneIndices.INTRO` into a local (`nexIndex`, `sIndex`) and uses that local for `ActivateOverlay`, `LoadSceneAsync` and `GetSceneByBuildIndex`. Both then decide whether to unload with `sceneToUnload != 3`. The comment beside the first check says build index 3 is never unloaded directly, because the chunk scene reported by ChunkLoader is unloaded instead. From that I read index 3 as the Nexus. The literal is the problem: it ties the guard to the current build order and not to the scene it means.

The fix is to compare against `SceneIndices.NEX` in both places and to reword the comment so it names the Nexus rather than a number. I am assuming `SceneIndices.NEX` currently holds 3, which would make this a pure rename of intent. I still need to check the constant's value before treating it as behaviour-neutral. If it differs, the old code was guarding the wrong scene and this becomes a real fix. I would rather know which case applies than guess.

While I'm in these methods, I will drop the single-use locals and reference the constants directly. That includes `curSceneIndex` in `ActiveSceneChanged`, which can pass `active.buildIndex` straight to `PlayerManager.SetCurrentSceneIndex`. I considered going the other way and keeping the locals, then reusing `nexIndex` in the unload check. That would also remove the literal. But the locals add nothing over constants that already have clear names, and they invite exactly the kind of drift where one use gets a constant and another a number. In the overlay activation, `playerEuler` is first assigned from `PlayerManager.instance.transform.localEulerAngles` and then overwritten with a yaw-only vector from `RoomScaleCamera`. The first read is dead, so I'll declare the variable once with the yaw-only value. That keeps the comment about facing the player's look direction while staying level.

On edge cases, the unload guard should behave the same as before for every `sceneToUnload` value, provided `NEX` is 3. In the intro coroutine, the Nexus is still left in place when it is the scene being replaced, and the loop waiting on the async unload is untouched. Removing the dead `localEulerAngles` read cannot change the rotation passed to `OverlayController.SetRotation`, because that value was never used. Nothing outside this file needs to change, but other code that compares scene indices to bare numbers probably deserves a search.

A test should pin down that going to the Nexus or the intro when `sceneToUnload` equals `SceneIndices.NEX` leaves the Nexus loaded. It should also check that any other index gets unloaded, and that the overlay rotation depends only on the camera's yaw.